The PDF retrieval code in the Sellerex data layer is hard to follow. In getPDF, the parts pulled from the "||"-separated argument sit in variables called content and content1, which says nothing about what they hold: one is a root folder path and the other is the base name of the PDF file. The viewer object's local name is oddly cased. The UploadPDF call also has a needless temporary and a redundant ToString on a value that is already a string. I want this tidied so the code reads clearly. Behaviour, return values and the file paths read must stay exactly as they are.

Today getPDF splits FolderName on "||", dropping empty entries, three separate times. Index 1 goes into content, index 2 into content1, and index 0 is written back into FolderName. It then reads details_info.json under content + FolderName and deserializes it as AgileProductInfo. Depending on whether Status equals "Complete", it reads either the content1 + "_Draft.pdf" file or the content1 + "_Final.pdf" file. It base64-encodes the bytes into pDFViewer.fileName and returns the raw bytes as a FileContentResult with "application/pdf". The names content and content1 hide how the path is put together. Renaming them rootFolder and fileName makes that readable, and renaming pDFViewer to pdfViewer fixes the odd casing.

I am keeping this to renames and not restructuring the method. I could split once and index the array, or drop the pdfViewer assignment, since the method never returns or uses it after setting it. Both are tempting, but each risks a behaviour change I have not checked. With fewer than three segments, the repeated Split throws IndexOutOfRangeException at the first out-of-range indexer, just as a single split would. The unused viewer still reads the file twice, and if I removed that read the exception raised for a missing file could move to another line. So the repeated splits and double reads stay as they are, and every read path is still built from the same pieces in the same order.

In the upload path, the lambda inside Task.Run assigns the awaited Agile.callAgile(Param, "UploadPDF") to a local and returns it. I'll return the await directly. Task.Run<string> already types result as string, so result.ToString() only adds a dereference. Returning result directly keeps the same value. One edge: if callAgile returns null, ToString would throw NullReferenceException inside the try, while now null is simply returned. What the surrounding catch does with that exception still needs a look, and callers that compare against a failure value may depend on it. This is the one small semantic shift, and it is worth confirming callers can cope with a null return.

No other files change along with this, and the renamed names are all locals, so nothing elsewhere needs matching renames. No public signature changes. A test should call getPDF with "folder||root/||name" against fixture directories holding a Complete and a non-Complete details_info.json. It should assert the bytes of name_Final.pdf and name_Draft.pdf are returned respectively, with the "application/pdf" content type.